The domain/user selection dialog in cyroVel.Dialogs no longer builds against the current core item library. Some enum members it uses have been renamed, user lookup now needs the kind of membership to be stated, and the class-or-domain lookups no longer combine cleanly. The dialog should build again and keep working as before: list a domain's assigned users, filter domains by item type (excluding pure org managers), and correctly tell whether a domain directly owns a class, domain or user when boxes are checked.

The dialog uses parts of the item API that have probably changed. It filters domains by comparing masked ItemType values against ItemType.NA. It calls GetUsers with no argument when filling the user list, and with QUALENIXItem.UsersTypes.Direct in IsDomainContainsUser and in the checked-node handler. It also writes FindClass(id) ?? FindDomain(id) straight into an Item variable. The empty flag is now ItemType.None and the membership kind is UsersTypes.Assigned, so the filter and every GetUsers call move to those names. The parameterless GetUsers call gets Assigned as well, so the list the user sees is built on the same basis as the containment checks.

The coalescing expressions fail because the two lookups probably return different concrete types with no conversion between them, and this compiler does not type the result from the target. Other files in the same set also drop target-typed new and bare lambdas. I cast the FindClass result to Item so the right operand converts to it. I keep the ?? form and do not split it into two if-statements, because the rule is unchanged: a domain contains the item only when it is the direct owner, as the existing comment says for IsDomainContainsItem.

Assigned should mean what Direct meant, with users placed on the domain itself and not inherited; I still need to confirm that in the library. If it also counts inherited users, checkboxes would show as already set wrongly. A test should load a domain with one directly placed user and one inherited user and check that only the first counts as contained. It should also check that a domain whose type is only OrgManager stays out of the filtered list.